The bullet-cam shot feels flat. Once a bullet is fired, time drops to 0.05 and the flight never gets the intended rhythm. Past the first 5% of the path the flight should speed up to at least normal time, with motion blur on the bullet camera. Inside the last 25% it should slow again, so the impact reads as a dramatic slow-motion moment.

The current test only fires the bullet and checks that timeScale is 0.05. It then steps up to 3600 frames until the Explosion object is active and checks the camera detach, the hidden BulletMesh and the missing Trail. Nothing checks what time does between launch and impact, so a flight that stays slowed the whole way passes. I need the bullet's flight logic, probably in the bullet-cam script, to set timeScale from the fraction of the path covered. It also has to turn on the MotionBlur component on BulletCam during the fast stretch. That code still needs a look, and the test stub may need a MotionBlur type in UnityStandardAssets.ImageEffects.

In the test loop I will record the highest timeScale seen after each step and whether MotionBlur was ever enabled. I will also take timeScale just before each step. Since the loop stops once the explosion is active, the last value recorded before a step is the one in force on the frame that triggers impact. The test then asserts that the fastest value is at least 1, that blur happened, and that time was below 0.1 right before impact.